The level-generation pathway classes (LavaTrap, GrooveHall, StarField, StairCase and others) are full of random checks written with a needless `(double)` cast on `UnityEngine.Random.value`. There is also at least one float literal spelled out as a long double, 0.15000000596046448. This makes simple probability rolls hard to read and review. The wanted outcome is plain float comparisons across these room generators, with the same layouts and probabilities, so future tuning is easier.

Every probability roll in LavaTrap's typeSetup, and in the matching generators, casts `UnityEngine.Random.value` to double before comparing it with a literal like 0.5, 0.7 or 0.2. `Random.value` is already a float. C# compares a float with a double literal by widening the float, so the explicit cast adds nothing. In LavaTrap the rolls cover `headsRight`, `ledgeExtra`, `ledgeHeight` and the coin `tileInfo` choice between -11 and -10. I'm dropping the cast and leaving the literals as they are. That is the smallest edit, and it doesn't change the comparison: the float is still widened to double implicitly. Rewriting everything with `f` suffixes would be tidier, but at thresholds like 0.7 or 0.2 the float and double constants differ. A value landing between them would flip the result, so I only use an `f` literal where the old code compared against the widened float constant anyway. In BigPillarRoom that constant is 0.15000000596046448, which is exactly 0.15f. In StairCase, `bigCoinChance` is already a float, so comparing it directly matches the old double-vs-double check.

The same cleanup goes into the other Pathway subclasses that follow this pattern: GrooveHall, StarField, StairCase, WindingCyberPath, TempleCorner, AztecSpiral and BigPillarRoom. Other generators probably need a look too. Since the generated output should be identical, a test should seed `UnityEngine.Random`, run `typeSetup` for each pathway, and check that entrance and exit directions, tile rectangles and coin tiles match the output recorded before the cleanup.